Three ribbon click handlers on the main form have names that belong to other buttons. The User Account button calls barButtonItem9_ItemClick, although barButtonItem9 has no handler of its own. Container Status Update calls barButtonItem9_ItemClick_1, and the import Container Collect button calls barButtonItem15_ItemClick. Only doc comments explain the mismatch. This misleads anyone tracing which button opens which form. The handler names should match the buttons they serve, so the comments are no longer needed. Behavior must stay exactly the same.

The ribbon designer code hooks barButtonItem_UserID, barButtonItem_ContStatUpdate and barButtonItem_ContainerCollect_Import to handlers named after other items: barButtonItem9_ItemClick, barButtonItem9_ItemClick_1 and barButtonItem15_ItemClick. In the code-behind, each of these carries a summary comment saying which button it is really wired to. One comment warns outright that barButtonItem9 itself has no click handler. The handlers open the User Account form, Container_Status_List with "IMPORT", and ReportModule.JobListing with "IMPORT". The bodies are fine. The problem is the names, which are probably left over from the designer's default naming before the items were renamed.

I'll rename each method to follow the item's own name plus _ItemClick. That matches the pattern the designer generates, and it lets me drop the explanatory comments. I could keep the old names and improve the comments, but that keeps the trap in place. Hooking the handlers up to differently named items would mean touching the layout for no reason. The renames have to land in both the code-behind and the designer's ItemClick lines together, or the build breaks.

Before renaming, I should search the project for any other callers of the old method names. If another button or code path invokes barButtonItem9_ItemClick directly, it needs updating too. The signatures and bodies stay as they are. There is nothing meaningful to unit-test here. The check is that the project compiles and that clicking each of the three buttons still opens the same form as before.